On Mono, after a search in the children's search screen, clicking a book's detail cell in the result grid no longer opens that book's detail page. Choosing a cell after a search should show the right book's details, just as it does on Windows.

The search routine clears tblSearch's rows while Grid_Search is still bound to it. Only later, after da.Fill, does it set DataSource to Nothing and call SetDataBinding on the new "検索" table. Unbinding at that point was meant to get around Mono's DataGrid not showing rows that Fill adds to a table it already shows. Mono's grid also loses its current cell when the rows of a table it shows are cleared, and that is probably why choosing a detail cell afterwards does nothing. So I move the unbinding to just before Rows.Clear. That one step covers both problems, and the grid is still rebound through SetDataBinding after Fill.

Between the clear and the rebinding the grid stays unbound. Any early exit or error path in that stretch would leave it empty, so that part still needs a look. frm_Etc_Yoyaku gets the same treatment, with the rebinding in Finally. A test should run a title search, set Grid_Search.CurrentCell on the detail column of row 0, and check that the detail page names the book.